When an old file's form is converted, every needle with any non-default symbol id gets its front and rear actions reset to Not. Only the unused symbol ids 38 and 39 should trigger that reset. Needles with real symbols are losing their actions, which corrupts the converted pattern.

Inside the conversion, for a row whose KeKey data is not default, I take the internal symbol-id buffer and writable front and rear action buffers. Today the loop checks `symbolIds[nIndex].Key != default`, so any needle carrying a symbol at all is set to NeedleActionId.Not on both beds. The comment repeats the same wrong idea, calling the unused ids "the non-default keys". In fact only ids 38 and 39 are unused. So I narrow the condition to those two values and fix the comment to name them. A broader rule, such as a range check or a lookup of valid symbols, has nothing in this code to base it on. The explicit pair keeps the fix minimal.

Needles with key 0 were already left alone, and they still are. Rows whose KeKey is default are skipped entirely, as before. A test should build a three-needle row with keys 38, 5 and 39 and front actions of Stitch. It should run ConvertFormForSymbolIdsAndNeedleActionCorrectness and assert the front actions come out as Not, Stitch, Not. The test runs in the knit-in collection because the state's static booster probably goes through the dependency-injection factory, whose binding cache is not safe for parallel tests.